The mail manager and the market controller each have a second name for the same call. GetAll just returns GetMessages, and GetProduct just returns GetGoods. Having two names for one thing is confusing to readers. The duplicate names should go, and every caller should use the single remaining accessor, including the shop tests.

In the mail manager, GetAll is a one-line pass-through to GetMessages that returns a List of MailMessage. Its own members use it: UntouchedElements, Read and Take. The shop presenter's mail button loop also calls it, and the shop test calls it three times. GetProduct in the market controller does the same thing for GetGoods. I am deleting both aliases rather than keeping them with an obsolete mark. The names add nothing, and every caller in the project can be updated in the same pass. A search for other callers of GetAll and GetProduct is still worth running, because any I miss will stop compiling.

In the test, the calls move to GetMessages and nothing else changes. The assertions still pin down that a second purchase of the single "wood" item does not add a second mail, and that planks stack on the earlier quantity to give 5 then 8. Since GetMessages returned the same list before, these expectations stay valid.